In the OBS screenshot showing settings dialog, the "Set and Close" button at the bottom does not look right. It stretches to fill its whole table cell and becomes oversized and out of proportion with the rest of the form. It should sit at a normal button height within its row.

The settings form builds a table of labelled inputs, such as shadow colour, lean in degrees and sepia percentage. It then appends a "Set and Close" button in column 1 of a new row, using table.RowCount++ as the row index. The button is created with Dock = DockStyle.Fill, so it takes on whatever height and width the table gives that last row. Depending on how the row is sized and on any spare space in the table, it can end up much taller than a normal button.

I'll change the docking to DockStyle.Top. The button still spans the cell's width and lines up with the inputs above, but it keeps its own default height instead of stretching down. Anchoring would also work, but docking to the top is the smallest change and fits how the rest of the form probably places its controls. The Click handler and the placement in the table stay the same. To verify, I'll open the dialog, resize it, and check that the button keeps a normal height while the other rows stay unchanged.